When an order is sent with a stop-loss or take-profit, the follow-up work after the send often never happens. The new order is usually not yet in the open-trade list, so the signal is not reported, the trade is not paired, and the requested stop-loss and take-profit are never applied. The order stays open with no protection. Separately, when stop-loss or take-profit is modified, the order's expiration is set to the current time instead of being left without one. Every successful send should complete its follow-up in the same pass, and modifying stop-loss or take-profit should not touch expiration.

Right after the send, the code looks up the new order with GetTrade(MT4TradeTicket). The comment already admits that this returns null when no trade has that ticket, and that in that case nothing below runs. That is the common case for a fresh order. The open-trade list is filled by the periodic refresh, which normally has not run since the order went out. So a successful send silently skips the P2P signal report, the pairing, and all three stop-loss and take-profit branches.

My fix is to refresh the open-trade list myself when the lookup fails, and then look again. The alternative is to defer the follow-up until a later refresh picks up the ticket. That needs pending state, and the order sits unprotected in the meantime. I would rather finish the action in the same pass.

The refresh path now takes a lock on _MetaTrader around RefreshData, and the new monitor thread uses the same lock. So my call to RefreshOpenTrades has to take that lock too. Otherwise it could walk or rebuild the open-trade list while the refresh or the monitor is selecting orders on the terminal. C# locks are reentrant, so this is fine if this code is sometimes reached from inside the locked refresh. It is still worth checking which thread calls it.

I only retry when MT4TradeTicket is greater than zero. A non-positive ticket probably means the send failed, and a refresh cannot make that order appear. If the second lookup still returns null, the code returns early exactly as it does today.

While in the modify branches, I noticed all three OrderModify calls pass DateTime.Now as the expiration argument. For a pending order that sets the expiration to the moment of the modify. The terminal may then reject the call or expire the order right away. These branches only mean to move the stop-loss, the take-profit, or both. I will pass Globals.NULL_EXPIRATION_DATE() so expiration stays unset. The rest stays as it is: the carried-over values, the OrderSelect by ticket, the success break and the check on GetLastError() == 1. I still need to confirm that helper returns what the terminal treats as "no expiration".

A test should cover several points. Send an order with both stop-loss and take-profit before any refresh has listed it, then check that the ticket is found, the signal is reported when P2PSignalID is set, and the modify call receives SLPrice and TPPrice. It should also check that a zero or negative ticket does not trigger a refresh, and that the expiration passed to each modify branch is the null expiration date rather than the current time.